Files in the Executable namespace, and others across the solution, pull in namespaces they don't use. This adds build noise and can make type names ambiguous. Clear the unused imports and resolve any name clashes, without changing behaviour.

In this file the using list brings in BaseLib, Executable.ExportModels, PeSystems, Executable.Import.ValidationRules and Instantiation.Template. As far as I can tell, none of the types in the file come from those namespaces. The remaining usings (Core, Data, Topology, Templatization, Executable.Transient and so on) still cover what the file references. So I'll drop those five and leave the rest as they are. The compiler is the real check here: if any dropped namespace supplied an extension method or a type, the build will fail and tell me.

The same cleanup is happening in sibling files. There, removing or adding imports leaves short names like Folder, Template and IFormatter able to bind to more than one type. Those files get explicit alias directives rather than fully qualified names at each use site. This file doesn't seem to need an alias, but I'll confirm that with a build. There's no behaviour to test. A clean compile, with no new ambiguity errors and the existing test suite still passing, is the guard.